Two things go wrong when the car drives along a curve. If the player keeps holding the input after the car reaches the end of the curve and then reverses, the car stays stuck at the end for a while before it starts back. It should turn back straight away. Also, on a curve that bends the other way, such as one that ends heading left, the car's sprite faces the wrong direction. It should always point along the stretch it is driving, forwards or backwards, whichever way the curve bends.

In Player_Movement, the position parameter t is never clamped. Only the integer index x derived from it is kept between 0 and Arry.Length - 1. Holding input past the last sample keeps pushing t further past the array while the car stays drawn at the final point. On reversal, all that overshoot has to be undone before x changes, so the car waits at the end. The rotation has a second problem. theta comes from Vector2.Angle, which is unsigned, as -Angle going forward and 180 - Angle going back. The result only has the right sign for segments that turn one way. On a curve that bends the other way the sprite is mirrored.

The fix for the lag is to clamp t itself to the same range as x, so input held past either end has nothing to undo. I prefer that to resetting t only when the direction flips, because clamping covers both ends with one rule and needs no record of the last direction. For the heading I'll switch to Vector2.SignedAngle: theta is the signed angle going forward and 180 plus it going back. The tests already turn the z angle into a heading by rotating +y, so that formula moves into a shared CarHeading property. I still need to check how index and index + 1 behave at the last sample now that t can sit exactly on Arry.Length - 1.

The test should pin down both fixes. First, drive past the end and reverse. The car should be back on samples[15] right away, and after a spell of reversing it should be on an earlier sample, facing the previous one within 10 degrees. Then drag the curve's end point so the curve ends heading left. Vertical 1 should move the car from the end to samples.Length - 2, facing backwards along that last segment. Switching to Vertical -1 should leave it facing along samples[^1] - samples[^2].